The generated protobuf serializer for player battle data refers to PlayerBattleState members by names that no longer match the states the game uses: Game_State, Offline_State and Leave_State. Another serializer uses yet other names for the same enum. Bring them into line so the build succeeds and the battle state keeps round-tripping. Wire codes 1, 2 and 3 must not change, because clients and servers already exchange them.

Today the writer for field 9 maps PlayerBattleState.Preparing, Playing and Gameover to varints 1, 2 and 3. The reader maps those codes back to the same three names. Any other code, including 0, goes to ThrowEnumException. The writer skips the default value entirely. The other serializer for this enum uses a different set of names (eState_Idle, eState_Matching, eState_Battle), so the two cannot both match the enum. The names the game now uses are probably Game_State, Offline_State and Leave_State, which is why this code fails to compile. The fix is a rename in place, keeping each code on the same position: Game_State is 1, Offline_State is 2, Leave_State is 3. I don't want to replace the explicit switch with a cast to int. The mapping exists so the wire numbers stay fixed whatever the underlying enum values are, and so unknown values are refused rather than silently written. The comments that mention Playing and Gameover need the new names as well.

The other serializer needs the same renames. So do the FriendApplyState and GiveGiftType mappings, which have drifted in the same way. I should check that the serializer's override signatures match its base class. A test should round-trip a PlayerBattleAsyncData whose state is Leave_State and get Leave_State back. It should also show that serializing an out-of-range value such as (PlayerBattleState)9 throws ProtoException.